The data-access method that loads the SMTP-to-CN address list has a misspelled name that transposes the letters of "SMTP". That makes it hard to search for and easy to mistype. Nearby code also carries redundant casts and vague names. I want the name spelled correctly everywhere, and the surrounding code cleaned up to read clearly, without any change in behaviour.

The form loads the address list by calling `sqldata.GetSTMPCNList()` in two places: during startup when a connection exists, and again inside `nscnLock` after saving, so the view reflects what was stored. The data class defines the method under that same transposed name. I am renaming the definition to `GetSMTPCNList` and updating both call sites together. Anything else in the project that calls the old name still needs a look, or it will no longer compile. While I am in the form, I am dropping casts that only restate types. `row.notesDatabase` is cast to `NotesDatabase` when assigned to a variable of that type. The selected item is cast to `ListViewItem` and then `.ToString()` is called on `.Text`, which is already a string. This assumes `SelectedItem` is already typed as a list view item and `notesDatabase` as `NotesDatabase`. The compiler will confirm both.

In the data class, I am giving the row loop a typed `DataRow` iteration instead of repeated `as DataRow` casts, and renaming the counter `a` to `count`. Behaviour stays the same, apart from one edge: if `as DataRow` ever yielded null, the old code threw NullReferenceException, while an explicit loop cast throws InvalidCastException. Both are caught by the surrounding try, so the result is still an empty or partial list. A test should confirm that the list loads with the expected `smtp_address` and `cn_address` values after the rename.